When a plan has no entered or stored life expectancy, the calculator assumes everyone lives to 90, whatever their age. A 60-year-old and an 88-year-old get the same horizon, which distorts the projections. Life expectancy should follow each person's age, with 0 returned for an absent second person. Callers also cannot tell whether the last calculation ran short of money. That should be available after a run and cleared when another client file is opened.

Today the calculation runs `RetirementProjection.Run` and fills the projection tables. Whether any year had a `Shortfall` is written into the dataset and then dropped, so other parts of the program have to dig through the report to find it. I will set the shared `HasShortage` right after `FillProjection`, using `years.Any(y => y.Shortfall > 0)`. I still need to check that System.Linq is imported here. The flag is nullable: null means nothing has been calculated since the last reset, and it is guarded by a lock because more than one calculator may share it. On life expectancy, the person lookup returns the entered alternative value, then the calculated stored value, and otherwise a flat 90.

I'd rather not ship a mortality table. A Gompertz law with yearly mortality a·e^(b·age), using a = 1e-5 and b = 0.106, is compact, and the intent is to roughly match a unisex period table. I sum survival year by year with the trapezoid rule, stopping after 120 years or once survival falls below 1e-6. The result is the age plus the rounded number of remaining years. An age of 0 or less returns 0, so an absent second person stays 0. The person lookup must then fall back to this only when the age is positive, and keep 90 otherwise. Tests should pin down: 0 for age 0; roughly 85 at 65 and 92 at 85; the result always above the current age; and `HasShortage` true or false after runs with and without shortfalls.